When the batch image tool crops and watermarks each image, it builds the output path for the temp directory by gluing strings together with a hard-coded backslash. The output file location should be formed the proper platform way, so that images land in the intended temp directory reliably.

The loop over `dir.GetFiles()` checks each file's extension against the "jpeg|JPEG|jpg|JPG|GIF|gif|BMP|bmp" string. For each match it calls `ImgProcess.CutAndAddWave` with a destination made from `DirTemp.FullName + "\\" + name`. Manual concatenation like this assumes a backslash separator. It also gives a doubled separator if `FullName` already ends in one, for example when the temp directory is a drive root. Using `Path.Combine(DirTemp.FullName, dir.GetFiles()[i].Name)` lets the framework pick the separator and handle a trailing one. The file should already have `System.IO` in scope, since it uses `DirectoryInfo`, but that is worth a quick look.

I'm keeping this change narrow. The repeated `GetFiles()` calls and the loose extension check stay as they are. A test should check that a processed image is written into the temp directory with its original file name, including when the temp path ends with a separator.